When confirming a pending order, the app calls the server to approve it and then sends a notification mail. If that request fails (server unreachable, bad address or port, HTTP error), the exception is not handled at that step. The user should instead see an error message with the reason, and the flow should stop there, so no mail goes out for an order the server never confirmed.

Today the handler builds the SiparisOnaylama URL from the decrypted VeriTabaniYolu and Port of the first entry in liste. It adds the clicked order's series, number and customer code plus the login credentials, then awaits client.GetStringAsync. The result in istek is not used afterwards, and MailGonder runs next. Nothing handles failure at that step. An HttpRequestException, a timeout, or an exception from decrypting or reading liste.First() therefore leaves the method before the mail. It escapes the async handler unobserved, and the user gets no explanation.

I will wrap the URL construction and the request in a try/catch. In the catch I await DisplayAlert with ex.Message and return, so MailGonder never runs after a failed approval. Catching Exception broadly is deliberate: decryption, an empty list and network errors all mean the order was not confirmed. Leaving the URL building inside the try covers those too. A test should force the request to fail, for example with an unreachable host, and check that the alert appears and no mail is sent. It should also check that a successful call still goes on to MailGonder.